The favorite item ids and the record of already-presented text events are moving to a collection type that the save data can hold, probably a plain list. Two spots in the game-start code still rely on a set-only behavior. Favorites must keep toggling on and off correctly, and each holiday notice must still appear at most once per event id, with no duplicate ids stored.

Today the favorite toggle calls Add on game.Rpg.FavoriteItemInstanceIds and uses the returned bool. If the Add fails because the id is already present, it removes the id instead. The holiday notice check does the same with quests.PresentedTextEventIds: a false result from Add means the notice was already shown, so it returns false. Both depend on Add reporting whether the item was new, which holds for a HashSet. The other changes in this work probably turn these into lists, where Add returns nothing and happily stores duplicates. So each site needs an explicit Contains check first. For favorites, added becomes "not already contained", and I then add or remove to match. For holidays, I return false early if the id is present, and otherwise record it before calling ShowSourceBuildingNotice, as the existing comment requires.

A linear Contains costs little on these small collections. Keeping the set and converting only at save time is the alternative, but that duplicates state. It is worth checking the rest of the project for other places that use the Add result on these two collections. Tests should show that toggling the same item twice adds it and then removes it with the right message each time, that a second check with the same holiday eventId returns false, and that neither collection ends up holding duplicates.